Reader locations and map scales load wrongly on some machines and for some maps. On a PC set to a culture that writes decimals with a comma, such as German, a reader's latitude and longitude no longer read back correctly. A map's meters-per-pixel scale also loses its fraction, so 0.25 loads as 0. Both values should load exactly as stored, whatever the regional settings.

GetLatitude and GetLongitude split location_lat_lng on a comma and pass each part to Double.Parse with no format provider, so the parse follows the current culture. Under de-DE the "." in "51.5" is read as a group separator rather than a decimal point, and the value comes back wrong or fails to parse. The comma is already taken as the separator between latitude and longitude, so the numbers can only ever use "." for decimals. I will parse both parts with CultureInfo.InvariantCulture and reword the summary comment to match. The existing edge cases stay: an empty string still throws FormatException, and a value with no second part still throws IndexOutOfRangeException. I will not change how the string is split.

In the MapData row constructor, meters_per_pixel goes through NullToInteger, which calls CInt and drops the fraction of a scale like 0.25. I will add a NullToDecimal helper next to NullToInteger that uses CDec and keeps the -1 default for NULL. The type of the meters_per_pixel field still needs a look: if it is an Integer, it has to become Decimal too. One test should switch CurrentCulture to de-DE, check both coordinates, and restore the culture in a Finally block. The map test should use 0.25 and assert it loads unchanged.